Several members of the main download form have names that say nothing about their purpose, such as TestHelperFlag, pendingItems2 and updateTimer. This makes the progress, counting and removal logic hard to follow. Rename them so each name says what the member is for, with no change in behaviour.

In this file, the overall-progress loop skips any item for which TestHelperFlag is false and which is not in pendingItems2. An item that fails the flag but is still in pendingItems2 counts as 100 percent complete. Elsewhere a timer called updateTimer gets its Tag reset to 0 and is started. None of these names tell the reader what they track. The check really asks whether an item is active in the current run. The list holds the items belonging to that run. From the field rename I am making elsewhere, the timer drives the store offer. So I am renaming them to IsItemActive, currentRunItems and storeOfferTimer. I am updating the comments that quote the old names so they stay accurate.

This is a pure rename, not a rewrite of the conditions. Because the conditions stay exactly as they are, the progress arithmetic and the skip rules cannot change. The same identifiers appear in the counting code, the file-deletion pass, the removal path and the field declarations, so all of those must change together. Other unclear members get renamed at the same time, including InitializePresetSelection, isLoggedIn, SaveConversionInfo and ReleaseHelperObject. A compile is the main check. Any existing progress and count tests should still pass unchanged.